The CO2 summary works out concrete volume from the beam's base cross-section for every span. It ignores a span's own height when one is set on the Spans page. Spans with a different height therefore report the wrong concrete volume and embodied carbon. The volume should use each span's effective height.

In CO2Service, the total volume for a valid calculation sums InputCrossSection.Area times span.Length over calculation.Beam.Spans. Every span gets the same base area. So when a span has a HeightOverride, the volume is still computed from the base section, and the concrete CO2 derived from it is off by the same amount. I plan to use, per span, the cross-section at the overridden height when HeightOverride is set, and the base section otherwise. Doing that inline through a WithHeight extension in BeamEC2.Core.Extensions keeps the existing shape of the Sum. It also leaves the invalid-calculation path, which yields Volume.Zero, untouched. Spans without an override keep today's result.

For the test, I extend the existing CO2Tests case, which already asserts 1058.4 kg concrete CO2, after those baseline assertions. I set the last span to 800 mm through app.Spans.UpdateSpan, the same path the Spans page uses. I then expect TotalConcreteVolume to be 4.14 m³, since span 2's flanged section of 1.2·0.15 + 0.3·0.65 = 0.375 m² over 6 m gives 2.25 m³, on top of 1.89 m³. That pins the override down to affect only that span.